The easing helper exposes its raw curve lookup as a public method next to the Ease overloads and the per-frame enumerator. That lets callers depend on a low-level detail instead of the intended entry points. Make the raw evaluation an internal detail of the easing class so the public surface is only the Ease overloads and the enumerator, and every call site goes through them.

Right now Easer has a public static Evaluate(EaserEase, float) that returns the eased fraction for a linear t in [0, 1]. It looks in the tables dictionary and falls back to calculate when no table exists for that ease. Every Ease overload (float, Vector3, Color, and Quaternion through Slerp) uses it, and so does the enumerator, which moves t by Time.deltaTime * speed and yields exactly 1 at the end. Because Evaluate is public, outside code can call it directly and bypass those wrappers, so the helper has two ways in instead of one.

I'll make it a private static and rename it to evaluate, which matches the lowercase private calculate beside it, then update the five internal call sites. Making it private is a breaking change, so I still need to search the rest of the project for any Evaluate calls and switch them to an Ease overload. A tween from 0 to 1 gives the same value, so that is an exact replacement. The only check needed is that it compiles and that Ease(ease, 0f, 1f, t) returns the same values the old public call did, including at t = 0 and t = 1.